Delete must only be offered for the program's own client store. The Noah and OtoAccess stores throw when a client is removed, so offering Delete there leads to a failure. New and Edit are already limited to the local store, and Delete should match them. This needs a test so it cannot quietly regress. A related gap is that auto-saving with no explicit module list is not checked to actually write when there is new data.

ClientSelectorViewModel takes an IDatabase, and its commands decide from that store whether to allow an action. The rule I want is the one New and Edit already follow: only an ILocalDatabase supports changes, because the external stores throw on Remove. Whether DeleteClientCommand's CanExecute honours that today still needs a look. Either way, nothing currently pins it, so a later edit could re-enable Delete for external stores. I'd rather lock the rule with a theory run over both cases than rely on reading the code. The test mocks an IDatabase, or an ILocalDatabase viewed as IDatabase, and adds INotifyCollectionChanged since the selector probably subscribes to it. It returns an empty enumeration, sets a selected client so selection isn't what disables the commands, and asserts that Delete and Edit CanExecute both equal the local flag.

In the existing AutoSave test, I also want to cover the path where the module list is null while the hit still has new data. That call should write and return true. Without it, the test only shows that null does nothing once HasNewData is false, which does not tell "all modules" apart from "none". Placing the check before HasNewData is cleared keeps the later assertions' meaning intact.